The localization helpers now live under the GalleTec namespace and no longer under NicePlay. The country list and every other caller still reach the old NicePlay.Localization path. They need to point at the new one so that country names, codes and other localized UI text keep resolving and the project keeps building.

CountryList.MakeCountrySlots reads the "Country" tab table through NicePlay.Localization.GetTabTable and collects its keys. It then asks NicePlay.Localization.GetStringWithLanguage for each key's "code" column before building a slot. The localization class is being moved to the GalleTec namespace, so these references have to follow it. The same holds for the country slot popups, the leaderboard panels, the notification title and the language panel, which all call GetString or GetLanguage on the old path.

I am only changing the qualifier. The method names, the arguments such as "Country", "code" and the key list, and the order of calls all stay as they are, so the behavior should be identical. I could add a using directive or an alias to shorten the calls, but writing the namespace in full keeps every call site explicit and matches how the code already reads. Other callers not covered here still need a look so that no NicePlay reference survives. A quick check is that the country list still fills with the same names and codes, and that a full build finds no leftover old references.